The boolean report parameter's XML attribute names don't match the report definition XML, which uses camelCase (labelTrue, labelFalse, labelKeyName, defaultValue). As a result, the labels and default value come back empty or false after deserialization. The parameter should read these values correctly.

Today this boolean report parameter class maps LabelTrue, LabelFalse, LabelkeyName and DefaultValue with XmlAttribute names in PascalCase. XmlSerializer matches attribute names case-sensitively, so camelCase attributes in the report definition are silently skipped. The strings stay null and DefaultValue stays false. I'm changing only the attribute names to camelCase and keeping the C# property names, including the oddly cased LabelkeyName. Renaming properties would ripple into callers and bindings for no benefit. Note that the XML name becomes labelKeyName, with a capital K.

Other parameter types probably carry the same PascalCase mapping, so they still need a look for consistency. Any existing XML files written with the old names will no longer load these values. A test should deserialize a small camelCase fragment and assert that both labels, the key name and a true DefaultValue all come through. It should also round-trip serialization to confirm the emitted attribute names.